The equipment tree control breaks on ordinary tree XML. When a node has no ClickShowPage, EquipNo, CeDianConfig or Name attribute, clicking it or saving the tree throws instead of treating the value as empty. Saving the expanded state also goes wrong when the XML holds comments or elements that produced no tree item: states land on the wrong nodes, or the save fails. Each click that shows a new page also leaves the previous page undisposed. Missing attributes should act as blank, expanded state should be saved to the right elements, and replaced pages should be released.

Today the control reads node settings straight from the model's tag, an XmlAttributeCollection, with expressions like mXAC["ClickShowPage"].Value. The indexer returns null when the attribute is absent, so any node whose XML leaves out ClickShowPage, EquipNo or CeDianConfig throws on click. The same holds for the Name check in SetIsExpandedOfXmlElement. The code after each read already handles an empty value with string.IsNullOrWhiteSpace. Null-conditional access is therefore enough: a missing attribute becomes null and falls into the existing blank branch. Where Name is non-blank I still read xnc["Name"].Value directly, and that is fine because the guard has already shown the attribute exists.

SetIsExpandedOfXmlElement is the bigger problem. It pairs the i-th child node with the i-th model, but xnl is a ChildNodes list, so it contains comments and possibly elements that produced no model. A comment makes `xnl[i] as XmlElement` null, and SetAttribute then fails. Any extra node also shifts every later pairing, so IsExpanded and Name get written onto the wrong elements. roots[i] can also run past the end of the model list. Skipping non-elements alone would not be enough, because an element that made no model would still throw off the alignment.

I want to pair each model with the element it actually came from. The model's tag is that element's Attributes collection, so comparing roots[k].tag with xe.Attributes by reference identifies the match. This relies on XmlElement handing back the same collection instance each time, which is probably true but worth confirming. I walk the XML with i and the models with a separate k. I skip any node that is not an element or whose attributes are not the next model's tag, and I stop once k reaches roots.Count. Both sequences are in document order, so a single forward pass works. A search for each model would also work but costs more and does nothing extra. The recursion then has to use the paired model, not roots[i], for both the child check and the recursive call.

One edge case: if some model's tag matches no remaining element, k never advances, and every later model at that level goes unwritten. That is quieter than the current misattribution, and with document-order construction it should not happen. Another is an element with children whose model has none; the existing check already skips it.

For pages, ClickShowPageTree swaps currentIPage without disposing the old one, and Dispose only releases whatever page is current, so each click leaks one. I dispose the old page just before constructing the new one, and update the comment in Dispose to say replaced pages were already released. The shared parts of the fix need matching changes elsewhere. The attribute write-back in the rename path and the EquipNo/CeDianConfig reads used for arming need the same null handling. The view model's parameterless constructor should leave Children as an empty list so tree walks don't hit null.

Tests should cover XML with a comment, and with an element that made no model, placed before real nodes, and check that each element gets its own model's IsExpanded value. They should also cover a node with no Name, ClickShowPage, EquipNo or CeDianConfig going through click and save without throwing, and the previous page being disposed when a new one is shown.